The content and tutorial tests lean on things they shouldn't. Several test classes each carry their own copy of "start a fresh game, optionally with a saved user" code. The startup content test asserts on particular shipped entries such as the `tip_hints` tip and the `rub_library_desk` rub scene, so editing game content can break it. The case-tutorial test moves the user forward through a `User` method that exists only to serve tests. The tests should seed state the way a real launch does, build their own small content where they need specifics, and also check that a numeric quest tier string is rejected.

Today this test class has a private `StartGame` helper. It calls `TestSupport.NewGame()`, then `MainController.Instance.StartupGameSystems(null)`, and returns the user. The framework and case-select test classes each have their own near-copy, and those copies also write a `user.json` into `Application.persistentDataPath` before startup. I want one shared entry point on `TestSupport`, which I'll call `StartSystems`. It takes optional saved-user JSON and returns the `MainController`. Tests that need the user read `.User` off the result. That removes the three copies and keeps the persisted-user step in one place.

`GameContentLoadsAtStartup` mixes two concerns. One is that the real content loads with sane values: energy above zero, hard cap at least the maximum, rate-app settings present, not a low-end device. Those checks are fine against shipped data. The other is that `TipData.GetTips()` lists every tip and that a rub scene with no bundle of its own falls back to the rubbing placeholder. Those checks are tied to specific ids in the live content, so renaming a tip or giving the desk scene its own bundle would fail the test for no good reason. I'll keep the generic checks on the started game's content. For the specific behaviour I'll load a tiny document through `CMSData.Load` with two tips, `a` and `b`, and one rub scene `desk` that has no asset bundle. Then I assert that `GetTips()` equals exactly `A`, `B` and that the scene resolves to the game's `placeholder_rubbing` bundle. That still pins the fallback to the real placeholder without depending on any particular scene existing. One thing needs a look: the rub scene definition probably requires fields such as the sfx names and swipe opacity to load, so the inline JSON has to supply them.

The case-tutorial test drives progress through `user.CompleteCaseElement`. That method records the element, saves, and calls `TutorialUtils.CheckForTutorialsToEnd`. Production code probably reaches case completion another way, so the method exists mainly for tests, and I'm taking it off `User`. Instead, the test restarts the game with a saved user whose `_completedCaseElements` for `case_1` holds nothing, then `el_a`, then `el_a` and `el_b`. It expects no tutorial, then `t_case`, then none again. The lambda reassigns `user` on every call, so the later assertions about the user having saved the ended tutorials see the most recent started user. I need to check that those later assertions still hold once progress comes from saved state rather than the removed method. The case-select tests do the same with a shared `_completedCaseElements` fragment for `hippogriff_01`.

With `CompleteCaseElement` gone, the shared `Add` helper on `User` loses a caller. `CompleteQuest` then records the quest itself. It skips quests already completed, creates the per-case list when needed, saves, and fires `OnStarTotalChange`. `HasCompletedQuest` can become private. `CurrentTutorialFollowsParentsAndRepeats` only needs a started user, so it just switches to the shared helper.

In the framework tests, `Startup_LoadsSavedUser` overlaps with what the saved-user seeding now exercises everywhere, so it goes. `User_ChangesAreSavedAndReloaded` can compare against initial settings directly, soft currency plus 20, instead of values captured from the live user. The potions back-button check folds into the existing potions flow.

Finally, `FaultyContentIsRejected` covers `'Platinum'` as an unknown tier but not a numeric string. Enum parsing often accepts digits, so `'tier': '1'` could slip through. I'll add a case expecting the message `'1' is not a QuestTier`. I still need to confirm whether the quest-tier loader already produces that text or needs adjusting.